When a shipment is added to an order that uses DPD, the DPD consumer picks its settings from the active store scope of the current admin session, not from the order's store. In multi-store setups this can skip shipments, or send them with another store's configuration. Settings should come from the store the order belongs to.

Today `DPDAddShipmentConsumer` handles `EntityInsertedEvent<Shipment>`. After confirming that the order uses the DPD shipping method, it calls `_storeContext.GetActiveStoreScopeConfigurationAsync()` and passes the result to `LoadSettingAsync<DPDSettings>`. That scope reflects whatever store the admin has selected in the configuration UI, which has nothing to do with the shipment. So `ShippingEnabled` and the rest of the DPD settings can belong to the wrong store, or to the shared default. The store that actually matters is the order's `StoreId`.

I'll load the order through `_orderService.GetOrderByIdAsync(shipment.OrderId)` and use its `StoreId`. If the order can't be found, I fall back to 0, which loads the default settings. The comment and the class summary need to say "order's store" as well. The sender fallbacks further down still use the current store, and the comment already points out that these can differ, so I'm leaving that part alone for now. A test should set up two stores with different `ShippingEnabled` values and check that the order's store decides whether the shipment is forwarded, whatever the active scope is.